The generated API client's request methods cast the REST response to Object before returning it. The cast adds nothing and clutters generated code that people read and maintain. Return the response directly, keeping the same behaviour and method signatures for callers.

Both the synchronous and asynchronous call paths build the request with PrepareRequest and execute it on RestClient. In the async path the call is awaited. They log the method, path and status code, then return the response wrapped in an explicit cast to Object. The methods already return Object, or a Task of it in the async case. The cast is an implicit reference conversion the compiler does anyway, so it is pure noise. It probably comes from template habits rather than any real need.

I am simply dropping the cast in both places. The returned value and what callers see stay the same, and I am not changing the return types to the concrete response type, because that would ripple into every generated API class. I will check that the other templates or files that share this pattern get the same cleanup so they stay consistent. Existing tests that call these methods and cast the result back to the response type should still pass. No new test is needed beyond confirming it builds and the round trip still works.